The weld code decides whether a weld's surface entity is a curve, and so whether to take the weld direction from a curve derivative, snap a point onto the entity, or accept picked subentities as curves. It decides this with the "curve entities" geometry kind, which means the curves of a profile taken from outside a sketch, not "any bounded 3-D curve". The weld checks should instead recognise bounded 3-D curves: line segments, arcs, elliptic arcs, splines and polylines, but not infinite xlines or rays. Then weld orientation, anchor points and edge validation follow the real geometry.

Today four places in the weld code compare an entity's GeometryType against EntityGeomType.kCurveEntities. The first is the changed-weld direction code, which builds a Polyline3d and takes GetFirstDeriv at the start point when SurfEnt1 or SurfEnt2 is a curve. The second is the helper that snaps the extents centre onto the surface entity with GetClosestPointTo. The third is the direction helper that does the same derivative trick for surfEntFirst/surfEntSecond. The fourth is the id validation loop: it passes a mask to GetLinkedFEVsToObject and rejects a subentity when `GeometryType & kCurveEntities` is zero. The trouble is the meaning of kCurveEntities. In the enum it is now documented as the profile-external kind, aliased as GT_ProfileExternal for the sheet-metal selectors. So these checks ask "is this a profile-external curve?" when they mean "is this a bounded 3-D curve?".

The enum now defines kCurve3d as kLine | kCircArc | kEllipticArc | kSpline | kPolyline. Its doc comment excludes xline and ray. That is the set the weld logic wants, because a derivative or closest point on an infinite line would not give a usable weld direction or anchor. I will switch all four sites to kCurve3d and keep the existing kPolyline and kSpline bits in the GetLinkedFEVsToObject mask as they are. I am not adding an alias class here, unlike some of the other renames around the codebase. The enum member itself carries the meaning. The equality comparisons against a composite value still need a look to make sure they behave as intended for single-kind geometry.

Other callers of kCurveEntities outside this file probably need the same review. A test should build welds whose surface entity is a line edge and an arc edge and check that the derivative-based direction is used. It should also check that a face-only selection still makes the id validation return false.